While the background search is running, the UI cannot pull found items out of the searcher. Calls like DequeueCrashLogs block until the whole search is done. A search over a large tree, or one stuck reading a single slow file, therefore freezes every poll of results, and a new search request cannot start either. Found applications, crash logs, dSYMs and dylibs should be available to the caller while the search is still running. The wait for them should be short, not the full length of the search.

Search() currently takes _sync_obj and keeps it for the entire loop over _paths, calling CMachOSearchW.Search for each directory inside the lock. The existing comment says as much. Dequeue calls and OnFind callbacks from other threads block until the search ends, and OnFind on the search thread itself only works because the monitor is re-entrant. So any other thread that touches the queues stalls for the whole walk. If the walker blocks on one file, for example reading a named pipe that has no writer, the callers stall indefinitely.

I'll take the lock only long enough to copy _paths into a local list, then iterate that copy without holding it. OnFind presumably still locks around each enqueue, so a Dequeue waits for at most one callback. The copy also protects the loop if RunSearch replaces or modifies _paths from another thread while the walk is running. I considered locking around each CMachOSearchW.Search call instead, but that only moves the stall down to one directory, which is still unbounded.

Once the lock is gone from the search, Flush() can no longer assume it runs after the search thread has finished, because an earlier search may still be enqueuing. So Flush needs to drain all four queues under _sync_obj. Its doc comment should drop the "only after the search" caveat. The no-destination behaviour stays as it is. The test should make a FIFO crash file in a temp dir so the walker holds on it, start RunSearch, and then check that DequeueCrashLogs returns within a few seconds. It then writes to the pipe and waits for IsSearchStoped, so the search thread doesn't leak.